When part of a casement changes inside the opening construction, for example its glazing bars, the view should show the casement with the new values. Today `RepInsertAll` rebuilds the whole construction from the view's objects instead of taking over just the changed part. That work is wasteful and ignores the part's new values, so the edit may not appear. Only the affected object should pick up the change before the view refreshes.

At present `RepInsertAll(BaseObject obj)` calls `CreateConstructionFromViewProps()`, which builds the whole construction again from the view's objects, and then calls `UpdateViewPropsFromConstruction(obj)`. When only the construction's own part of a casement changed, such as its bars, the rebuild starts from the view side. That side probably does not yet hold the new part values, so they may be lost or overwritten. Instead, if obj is a `CasementObject` with both `CasementReference` and `Casement` set, I copy the reference's values into the casement with `CopyValuesFrom`, and then recompute and show as before. If either one is null, or obj is some other type, I skip the copy and only update the view, and no full rebuild happens any more.

The notification names for inserted and removed children change alongside this, so it is worth checking that `RepInsertAll` is still reached for a casement's part changes. A test should change a casement's bars and check that the displayed casement carries the new values. It should also check that a non-casement object still refreshes without error.